The setup wizard page test classes each repeat the same scaffolding. Each one creates its own wizard window, digs out the main panel and the Next button by reflection, and closes the window in its own Dispose. The target tests, the Office 365 target tests, the Office 365 source tests and the source on-premises tests all carry this copy, and one of them even looks the Next button up inline inside a test. I want this wizard plumbing written once and shared. Each test class should keep only what is particular to it, so a change to how the wizard is reached happens in one place.

Right now SetupTargetTests, SetupTargetOffice365Tests, SetupOffice365Tests and SetupSourceOnPremTests each declare a private frmSetupAndConfig. Most of them also read Panel and NextButton in the constructor through Field on "_grpMain" and "_btnNext", and implement IDisposable just to call Wiz.Close(). SetupTargetOffice365Tests has no such fields. Its one test fetches the Next button into a local and reaches the panel inline. The copies have already drifted, and that drift is the cost of duplication.

I'll put one MustInherit base class, SetupWizardTest, beside the source on-premises tests. It holds a protected Wiz and implements Dispose to close it. I'll make Panel and NextButton read-only properties that do the Field lookup on each access, rather than fields set in a constructor. If the base constructor read them, the lookup would run before a derived constructor got its chance, and I don't want to assume that is harmless. SetupOffice365Tests, for instance, seeds ctlPageTemplate.PageData before it calls Wiz.Show(). Properties leave each derived constructor in charge of when the wizard is shown, and Show stays in each subclass. I'm not moving Show into the base for the same reason: the Office 365 source tests need their page data in place first. The lookup is cheap reflection, so repeating it on each access costs nothing worth caring about.

In this file, SetupTargetTests drops its IDisposable implementation, its fields and its Dispose, and keeps a constructor that only shows the window. SetupTargetOffice365Tests inherits the base and keeps only IClassFixture(Of ProxyFixture). Its test then uses Panel and NextButton in place of the local lookups. VB allows Inherits alongside Implements as long as Inherits comes first. SetupOffice365Tests and SetupSourceOnPremTests get the same treatment.

Nothing about what the tests assert should change. The check is that every existing test in these classes still runs as it did, and that each one still closes the wizard afterwards, now through the inherited Dispose. That matters most for the fixture-backed classes, where the proxy outlives a single test but the wizard window must not.